When a block picked by name is a dynamic block, the hide and show commands miss every reference that has never been changed and so still points at the dynamic definition itself. In the chair case those references are neither hidden nor shown again. Every reference to the named block should be affected, whether changed or not.

Right now, when `btr.IsDynamicBlock` is true, the collection is filled only from `btr.GetAnonymousBlockIds()`. The loop after it then resolves those anonymous definitions to their references. That covers references whose dynamic properties were changed, because those point at an anonymous definition. A reference that was never changed still points at the dynamic `BlockTableRecord` directly, so it is never collected. The non-dynamic branch probably gathers references directly, but I haven't checked what it calls.

I'll keep the anonymous ids and also add whatever `btr.GetBlockReferenceIds(true, true)` returns for the dynamic definition. The resolving loop still has to handle a mix of definition ids and reference ids, so I need to look at how it tells them apart. The existing comment also needs rewording. The test should run NCNB and NRNB on a chair, both as a plain block and as a dynamic block whose references are untouched. It should check that the chair is hidden, and shown again after save and reopen.